The scan sweep and the program runner each keep their own hand-written list of controls to lock out while running: the hot keys, the voltage and current knobs, load and save of parameters, and the Run buttons of the other modes. The two lists have to be kept in step by hand, so a control added to one can easily be missed in the other. Both modes should lock out the same shared controls, while each mode's own Run button stays usable so it can be stopped.

Today SetScanRunFormStatue and SetProgramRunFormStatue each toggle grpHotKey, the other modes' Run buttons, btnListTrig, the knobs and btnLoadParamter/btnSaveParamter. The only real difference is which Run button is skipped: the scan version leaves btnScanRun alone and disables btnProgramRun, and the program version does the reverse. Then each toggles its own add, insert or delete buttons. I want one helper that does the shared lockout and takes the running mode's Run button as a parameter. Passing the button keeps the helper general, so battery or GONG could use it later, rather than adding a mode enum.

The helper turns every Run button off, btnScanRun and btnProgramRun included, and then sets the passed button's Enabled to true. That order matters. If the helper set the passed button last to !bRun instead of true, a running mode could not be stopped. When bRun is false everything is enabled anyway, so forcing true does no harm. The mode-specific buttons (btnScanAdd, btnScanDelete, btnProgramAdd and so on) stay in the per-mode methods. The callers need no change because both old method names remain. A test should check three things. During a scan, btnScanRun is enabled and btnProgramRun, btnGONGRun and the knobs are disabled. During a program run, the same holds with the two Run buttons swapped. After either run stops, all of these are enabled again.